Rippling a right shift through a track mis-measures the gaps between clips, so later clips move by the wrong amount. Dropping clips past the end of another track is also misjudged. Shifts should consume gaps correctly, and end-of-track drops should append to the target track.

In the right-shift ripple, `temp` is the shift still to pass on. After each clip, the gap to the next clip is subtracted from it. That gap is measured from `this[i].Stop`, but at that point the clip has probably already been moved by `temp`. Its original stop is therefore `Stop - temp`. Measuring from the shifted stop shrinks the gap and pushes later clips too far. I'll measure from `this[i].Stop - temp`, keep the `Math.Max(0, …)` clamp, and leave the last clip contributing zero. A test should pin the comment's example: a shift of 3 across a gap of 2 moves the next clip by 1.

In the move-to-track path, the append check compares `itemsToMove[0].Start` with this collection's `Duration` and sets `index` to this collection's `Count`. Both belong to the source, not to `track`. I'll compare `insertionTime[0]` against `track.Sources.Duration` and append at `track.Sources.Count`. A test should drop at or past the target's end, onto a target both longer and shorter than the source.